When the example host starts, it gives no view of the choices that BaconGameRules shows on a save's Game Rules card. To check what a save file is set to, I have to go into the game. The console should list each choice when it starts: its heading, its label, all of its options, and the value that file 1 holds. The landing report's scrap line is also confusing, because it prints the spawned count twice along with an amount multiplier. Finally, starting the host should not depend on the plugin's GUID constant. A test suite should be able to start a fresh ship for every test.

Right now GameHost.Start unpatches Harmony with CalvoTec.Plugin.Guid and registers the loaded plugin's info in Chainloader.PluginInfos under that same constant. I'd rather take the key from host.Plugin.Info.Metadata.GUID, which is the GUID the plugin actually declares, so that the entry always matches the loaded plugin. For the unpatch I'll pass the literal "calvotec" as both the Harmony instance id and the owner. I still need to confirm that this is the id the plugin patches under. If it isn't, a second Start in the same process would leave stale patches in place, and the tests are going to call Start once per test. That is also why the test setup gives each test a fresh temp folder, clears the log, and turns off parallel execution.

The scrap line in the landing report prints Rounds.scrapSpawned twice, the second time as "read as" after the amount multiplier. That repetition tells the reader nothing new and makes the line look as if two numbers are being compared. I'll cut it down to the item count and the value multiplier. The lines for monster power, spawn chances and traps stay as they are.

For the Game Rules view I'll add a method on the host that walks RulesApi.Choices. For each choice it writes one line with the heading, the label, the options joined by " | ", and file 1's value read through choice.Entry(0). The stored value is an index into the options, and it can fall outside that list if the options change between releases, so I'll use ElementAtOrDefault and print the raw number whenever the lookup comes back null. If no choices are registered, the method returns an empty string, so Main can print it unconditionally right after Start. For tests, I want to pin down that a plain Start logs "CalvoTec 2.0.0 loaded" and "Run: 0 moons opened by cards, 0 debuffs, step 0", that a Runner exists, and that no logged line contains "failed".